When the admin console sees that a PC's access-log anchor has changed underneath it, meaning the row at the previously anchored height now has a different hash, it only writes a warning to the service log. Reports and screens never show this. The tamper event should be recorded against that PC in the admin's own access log, where reports can find it.

Right now, AccessAnchors fetches each device's tip. If the stored anchor for that DeviceId has an Id greater than or equal to the new TipId and a Hash that differs from TipHash, it calls _log.LogWarning and then overwrites the anchor. Because the anchor is replaced, the evidence is gone after one pass. The only trace is a line in the service log, which reports and the UI probably never read. So a rewritten history on a PC goes unnoticed by anyone using the console.

I'll keep the warning and also call _audit.Add with the device's DeviceId and UserName, the kind "access-tamper", and a message naming d.Name and old.Id. That attributes the entry to that PC in the admin machine's own access log. I still need to check that _audit is injected into this service and that the report and screen code filter on exactly "access-tamper". A test should cover two cases. A changed hash at or below the old height should produce one audit entry for that device. The same hash, or a device with no stored anchor, should produce none.